The editor-side setup in `Start` reads the debugger's global settings twice, into two locals (`setting` and `setting1`), and names the newly created TiNet component `networkGo` even though it is a component, not a GameObject. This makes the method harder to follow: a reader has to check whether the two setting objects could differ, and the variable name hides what the object is. I want the method to use one settings reference throughout and to give the network component a name that says what it is. Runtime behaviour must stay exactly the same.

When running in the editor, `Start` does two jobs. First, if `TiNet.Instance` is null, it creates a "Network Manager" GameObject, adds a `TiNet` component, and configures ports, filtering, auto-start and the camera texture sync interval from `DebuggerGlobalSetting.globalSetting`, held in a local named `setting` that exists only inside that block. Then, outside the block, it builds the eye mount and the two eye cameras. It reads `DebuggerGlobalSetting.globalSetting` again into `setting1` and uses that for the VIO shift, the IPD offsets, the view frustum and the eye render texture sizes.

The second local exists only because the first one is scoped inside the `if`. Both read the same static accessor, so they almost certainly refer to the same object, but the code leaves the reader to work that out. The name `networkGo` has a similar problem. It holds the `TiNet` component returned by `AddComponent<TiNet>()`, not a GameObject, which is why the code has to write `networkGo.gameObject.hideFlags`. A name like `networkManager` matches the GameObject's own name and says what the variable holds.

I plan to declare `setting` once at the top of `Start`, right after the `Application.isEditor` early return, drop `setting1`, and point every later use at `setting`. I could instead leave the inner `setting` alone and just rename `setting1`, but that keeps two reads and two names for one thing. I could also cache the settings in a field, but nothing outside `Start` needs it, and a field would widen the scope for no gain. One local is the smallest fix that removes the duplication. Renaming `networkGo` to `networkManager` is a mechanical rename inside the block and affects nothing else.

One subtle difference is when the settings are first read. Before, if `TiNet.Instance` was already non-null, the first read happened after the block, when `setting1` was assigned. Now it always happens before the `TiNet.Instance` check. If `globalSetting` is a plain static getter this makes no difference. If it loads or creates an asset lazily, the load just happens slightly earlier in the same method. I should still look at how `globalSetting` is implemented to confirm it has no side effects that depend on whether the network manager exists. The read still comes after the `Application.isEditor` return, so player builds still skip it entirely.

The `syncFrameInterval` calculation, the event subscriptions and the odd indentation in that region stay as they are. I am only changing which local they reference, not their logic. The name `setting1` appears only in `Start`, so nothing outside the method needs to change. I should also check that no other local in `Start` already uses the name `setting` and would clash once it moves to method scope.

A test should confirm the behaviour is unchanged. In editor play mode with no existing TiNet instance, the created `TiNet` should have the broadcast, unreliable and reliable ports from the settings, `BroadcastDiscovery` false, `AutoStart` true, and the "RhinoX Debugger" filter word. The eye mount's local position should equal `defaultVIOShift`. The left and right eyes should sit at minus and plus `defaultIPD`. Both render textures should match `eyeRenderTextureSize`. The same checks, minus the network ones, should pass when a TiNet instance already exists before `Start` runs.